When the capitalization setup window is already open for a project and is opened again for a different book selection, it goes on showing the inventory results from the first books. It should recheck for the newly chosen books, so the inventory links match those books and not the earlier ones.

OpenFormForProject reuses an existing form keyed by scrText.Guid. It overwrites bookNumbers and calls SetupForm. SetupForm returns early whenever capitalizationCheck is non-null, and the comment even says it does so when a different book list has been supplied. A null capitalizationCheck is the staleness signal, and only ChangeListener clears it after an edit. A new selection therefore keeps the old results. I will reuse that signal rather than add a second flag. Before assigning the new books, I compare them with SequenceEqual against the current bookNumbers and set capitalizationCheck to null only when they differ. Reopening with the same books still returns early and does not rerun the inventories for nothing. I will also update the comment in SetupForm.

The test opens the settings link for Matthew, which has mixed-case text, and checks that linkMixedInventory is enabled. It then opens the link again for Mark, which is planned but has no text, and checks that the link is now disabled. To reach Mark, ClickInProgressView needs a book number argument.